Reading a saved file back into an object of type T currently creates whatever types the file names, not only the types that were saved. If the file has been swapped out or altered, loading it can build objects of unrelated types. Reading should only create T and the types T is made of, which are what saving writes into the file. Anything else in the file should make the read fail the normal way. The file format must stay the same so existing saved files keep loading.

The read path decrypts the file through a CryptoStream and hands it to a plain BinaryFormatter. That formatter deserializes the stream and casts the result to T. It has no Binder, so it resolves and creates every type the stream names before the cast to T is ever checked. The cast comes too late to limit what gets built. Swapping to another serializer would break files that already exist. A SerializationBinder keeps the format and still gets a say on every type the stream asks for.

I plan a private sealed binder, built from typeof(T), that walks a type graph once into a HashSet. The walk covers the type itself, its array element type, its generic arguments, and the declared instance fields (public and non-public) of it and every base type. The recursion stops on null or on a type already in the set, so self-referencing types don't loop. BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false). If the type doesn't resolve or isn't in the set, it throws SerializationException. The existing path that returns default(T) probably catches that, but I still need to check the surrounding catch.

This walk is static, so some edge cases need a look. A field declared as a base class or interface that holds a subclass at runtime will now be rejected. So will types that serialize through ISerializable, such as Dictionary with its comparer and key/value pairs, if those types don't show up as declared fields. Tests should cover a round-trip of the real T types now saved, including any collections. They should also check that a stream naming a type outside the set makes the read fail rather than build that type.